The pay item business object no longer gives callers everything they need. The operations that work out a pay item's effective values for a profile sit on its helper behind internal access, so code outside that layer cannot reach them. Payslip and declaration code also has no way to ask a pay item for its body, its DUCS code, its retirement qualifiers or where it stands against Sage's own pay items. The linked-items search also has to keep working with the helper's own list-type enum. All of this should be available on the pay item itself, with sensible fallbacks.

Today the pay item object hands ChercheRubriquesReellesLiees straight to its helper, passing the TousProfilsEnum it receives. The helper declares its own TousProfilsEnum inside ProfilHelperObject, so the two types do not line up. I will cast to ProfilHelperObject.TousProfilsEnum at the call. That cast converts by underlying value, so I still need to check that both enums declare the same members with the same numbers. The counter object has the same call, and it gets the same cast.

The effective-value operations CreeRubriqueReelle, both GetRubriqueReelle overloads and RemplitRubriqueReelleAvecElement are internal on the helper. I will make them public there. On the pay item I will add thin members that delegate to them, so callers go through the pay item rather than its helper. My internal static RemplitRubriqueReelleAvecElement passes a null parametrage. It fills the effective pay item from the profile's element only, and the helper's comments say a null element or a null rubriqueReelle is tolerated. I could instead make callers use the helper directly, but other members here already go through this.Helper, so delegating keeps one entry point. The counter object gets the matching set.

For declarations I need a chain of lookups. GetOrganisme returns the pay item's own Organisme when there is one. When there is none, it needs both a TypeOrganisme and a bulletin. It then takes the establishment of the bulletin's SalariePoste at DateFin and picks the first of that establishment's bodies whose type matches. A missing establishment gives null. GetCodeDUCS prefers the code on the pay item's association with that body, but only when the association exists and its IdCodeDUCS is set. Otherwise it falls back on CodeDUCSEdi. GetCodeDUCSRetraite takes the body's type, or the pay item's own type when there is no body. For anything other than Agirc, Arrco, PROBTP or Ircantec it returns an empty string. Otherwise it returns the resolved code, then the plain CodeDUCS, then empty. GetCodesRetraite relies on that empty string to decide whether to fill the ref qualifiers and return true. When it returns false, it leaves them untouched.

For ordering, GetOrdreRubriqueCliente returns Ordre only for FlagSageEnum.Personnel and -1 for the rest. GetRubriqueSagePrecedente walks GetAllRubriquesByOrdre. It stops at the first pay item whose Ordre is not below this one's, and keeps the last Sage-flagged item seen before that. This depends on that list really being sorted by order. RubriquePrecedenteCode and RubriquePrecedenteOrdre are plain settable properties for callers to carry that result.

I am also adding several smaller members. CreateVersion creates an IRubriqueVersion linked by IdRubrique and leaves its plan and values to the caller. GetFromLinks reads the regularisation association index, keyed on this pay item and the two guids. VerificationFormuleEtScripts validates the base, the employee and employer rates and amounts, and the application and assignment conditions into the error container. IsValidTypeRubriqueOC defers to the DSN helper's EstOrganismeOC, so the notion of a complementary organism stays in one place.

Tests should check that GetOrganisme returns the pay item's own body ahead of the establishment lookup. They should also check that it returns null when there is no bulletin or no type. They should check the CodeDUCSEdi fallback when the association has no IdCodeDUCS, and the empty string for a non-retirement type. On ordering, they should cover the -1 for Sage items and pick the Sage predecessor when Personnel items sit between. Finally, they should confirm that each list type passed to ChercheRubriquesReellesLiees reaches the helper as the same value.